Weapon code gets its shared off-screen parking position from the ObroVan class, so weapons depend on an unrelated gameplay class just to hide themselves. That position should come from a neutral home for shared game values, so weapons and other systems no longer depend on ObroVan.

Right now HeldWeaponManager builds its held weapon at ObroVan.POS_OFF_SCREEN in two places. One is SelectWeapon, where it is created off screen and only shows once a touch places it. The other is the touch handler, where it is recreated if it was destroyed after selection. Many other weapon managers and scripts, and RecycleObject, read the same constant to park or hide objects. So a widely shared value lives on a class that probably has nothing to do with weapons. I am moving it to GameConstants and pointing every reference there, rather than leaving an alias on ObroVan. An alias would keep the coupling alive and leave two names for one value.

The value itself must not change. GunWeaponManager's burst coroutine compares transform.position against the constant with != to decide whether to keep firing. If the new constant differs even a little from where managers park the gun, that check breaks. The remaining references in files I am not editing here still need a search. A test should pin that a freshly selected held weapon starts exactly at GameConstants.POS_OFF_SCREEN. It should also pin that a burst still stops once the touch ends.